The wizard step list exposes line color, show-lines, show-images and show-step-numbers settings, but the list never draws lines, images or step numbers. The stored values mislead readers and callers into thinking the settings do something. The list should stop pretending to hold that state while still accepting the calls.

Right now the class keeps LineColor, ShowLines, ShowImages and ShowStepNumbers as public properties with private setters, and the SetLineColor, SetShowLines, SetShowImages and SetShowStepNumbers methods just assign them. As far as I can tell nothing in the list's drawing reads them, so the values are dead state that only looks meaningful. The setters probably exist because some shared interface or caller configures every step-list flavor the same way. So I keep the four methods with their signatures but make them empty, and I add a comment saying the list draws no lines, images or step numbers. The other setters, such as the selection and text colors and hot tracking, keep mapping onto real properties.

Deleting the setters outright would be tidier, but it would probably break whatever calls them through the common contract. Dropping the public getters is a visible change, so I still need to search the other files for reads of those four properties and remove or adjust them. A test should call the four setters and confirm they do not throw and that rendering and selection behave the same as before.